A returning guest whose device has already passed tutorial 0 should hold the jade that tutorial pays: 5 more on top of the starting 10, so 15. The login test still expects 10 and has to follow the game's real economy now that finishing the first tutorial pays its lesson.

StartJobTests has a helper, ReturningPlayer, that sets up the session the game sends for a guest who has played before: tutorial 0 passed and a name. The login test then checks the Game scene's labels and expects STJade to read 10. The run tests now pin down the first tutorial's payout. Finishing it shows STJade going from 10 to 15, so the lesson is worth 5 jade. A returning player who already passed tutorial 0 should therefore show 15 after logging in.

I will raise the expected STJade in the login test to 15. I will also note in the ReturningPlayer comment that tutorial 0's reward is 5 jade, so the number has a visible source. The coin check (1000) and the seven-days pop-up check stay as they are. The change should not touch the rest of the login chain. What the test should pin down is that the reward already claimed is reflected in the jade shown at login.